Opening a data file, such as a run file, builds whatever .NET type the file names, even types that are not product data. A file that names a foreign type should be refused rather than built, and opening it should fail. Files made of the product's own types, plain values, the usual collections and drawing structures must still open as before.

In its else branch, the binder resolves the file's type name with Type.GetType on the name and assembly and returns the result. Any type that resolves is handed back, and a name that does not resolve comes back as null. The stream can therefore build anything it names. I want that branch to check the resolved type and throw a SerializationException that names the type when the type is missing or not data. Probably ChipRun.Open already turns a failed read into null; that is worth confirming. Resolving first and then checking the Type object is better than matching name strings, because arrays and generic arguments can be taken apart structurally.

I plan to accept a type if it is primitive, an enum, from an assembly whose name starts with "Pelmemex.", or in a fixed set. That set holds string, decimal, DateTime, TimeSpan and Guid, ArrayList, Hashtable and List<>, and the System.Drawing structures Color, Point, PointF, Size, SizeF, Rectangle and RectangleF. It also holds System.UnitySerializationHolder, which carries Type references. Arrays are checked by their element type. A closed generic passes only if its definition and every argument pass, so List<> goes in the set as an open definition. Dictionary<,> is not in the set; if saved files use it, it needs adding. The test should save a run whose parameter holds a StringCollection and check that Open returns null.